In Data_Formation, the three methods that search the formation lists for pilots, units and parts store the array length in a local called num2. The name says nothing about what it holds, and it sits right next to the num parameter, which makes the loops harder to read than they need to be. Rename the local so it clearly means the length. Behaviour must not change.

Each of the three methods follows the same pattern. It checks that the name for num is not empty, using Data_Pilot.getPilots_Name, Data_Unit.getUnits_Name or Data_Parts.getParts_Name. It then reads the length of _formationPilotIDs, _formationUnitIDs or _formationPartsIDs through Extensions.get_length into num2, and loops i from 0 while below num2, comparing each entry with num. The problem is only readability. num2 looks like a second ID value, not an array bound, and a reader could confuse it with num.

I am renaming the local to length in all three places and keeping everything else. That includes the Extensions.get_length call, the strict less-than bound and the loop body, so the bounds and what the methods return stay the same. I could switch to the array's own Length property or a foreach. I am not doing that, because get_length may differ slightly from Length and this change should not alter behaviour. Nothing else in the file refers to these locals. Existing tests of adding or finding formation IDs should pass unchanged, and no new test is needed.